The captcha image generator's code for interference curves packs its four random points into a throwaway array only to index back into it. This is oddly formatted and harder to read. The curve-drawing code should use the points directly, with identical visual output.

Inside the loop that draws the interference lines, the code creates point1 through point4 as SKPoint values from random.Next within the bitmap width and height. It then builds a four-element array called points. That array is used only to feed path.MoveTo and path.CubicTo through indices 0 to 3. The array adds an allocation on every line and a layer of indexing to read through, and its inline formatting with a trailing comma stands out from the rest of the file. Nothing else reads the array.

I'll remove the array and pass point1 to MoveTo and point2, point3 and point4 to CubicTo. Each point keeps its role, so the curve is the same. The random calls happen in the same order, so a seeded Random still gives the same image. The per-line SKPaint stroke setup and the using blocks stay as they are. A snapshot test with a fixed seed should produce byte-identical output before and after.